On this entry screen, much of the keyboard flow does nothing. Enter or Tab in the reference box does not move to the first date. Text typed there is not cased. The date boxes keep their whole text selected, so the next key wipes the date. Enter on the last date does not start the item grid. The bill-type box does not lead on to PO selection or manual entry. The file list ignores Enter, and the browse button does nothing. The code for all of this is already in the form. It should run when the user types and clicks, so that entry can be done from the keyboard as intended.

The form already has handlers for all of these: DateEdit6_KeyDown, DateEdit7_KeyDown, DateEdit8_KeyDown, SimpleButton5_Click, ListBoxControl1_KeyDown, ComboBoxEdit19_KeyDown, TextEdit13_KeyDown and TextEdit13_KeyPress. Their bodies look right. The date handlers clear the selection when the whole text is selected. TextEdit13 sends Enter or Tab to DateEdit6 and runs each typed character through TCase. ComboBoxEdit19 checks ComboBoxEdit10 for "PO Bill" and focuses CheckedComboBoxEdit1, or opens the manual entry panel for a Direct Bill. The list box shows GroupControl5 and focuses SimpleButton1. None of these subs has a Handles clause, though, so nothing connects them to their controls.

That missing link is the cause. In VB a Private Sub with the right signature is only a method until something wires it to the event. Here nothing does, so the events fire and no code listens. Similar handlers in other forms, such as GodownMastDataGridView_KeyDown and DGVPurBillDetail_KeyDown, have the same gap. The menu handlers elsewhere in the project use Handles, which is the usual convention.

I will add Handles Control.Event to each sub. I could instead call AddHandler in the constructor or Load, or wire them in the designer file. Handles keeps each link next to the code it runs and matches the rest of the project. It depends on the controls being declared WithEvents, which the designer does by default; that still needs a quick check for these controls. I also need to search the project for any AddHandler that already targets these subs. If one exists, adding Handles would make the handlers run twice. That matters for TextEdit13_KeyPress and for DateEdit8 adding a row.

Wiring these handlers also makes code reachable that never ran before, so I want to read it with that in mind. SimpleButton5_Click indexes ListBoxControl1.Items with SelectedIndex, and that still needs a look for the case where nothing is selected. DateEdit8_KeyDown, per its comment, adds a first grid row with zero item and godown ids and a blank godown name, then moves to the second column, but only when the grid is empty. If the user presses Enter again after rows exist, no second blank row should appear. ComboBoxEdit19 leaves focus alone for any other bill type, and that behaviour does not change. Adding Handles leaves the bodies unchanged.

The same kind of fix goes into the other forms with unwired grid key handlers. In those, the work is again only to add the link, not to change what the handler does.

Tests should drive the form as a user does and check the results, not the wiring. Sending Enter to TextEdit13 should leave focus on DateEdit6. A typed character should come out cased by TCase. With the whole date selected, a key press on DateEdit6, DateEdit7 or DateEdit8 should leave SelectionLength at zero. Enter on DateEdit8 with an empty grid should add exactly one row with zero ids. A second Enter should add nothing more. With "PO Bill" chosen, Enter on ComboBoxEdit19 should focus CheckedComboBoxEdit1. A single key press should run each handler once, which would catch double wiring.